The Reassign Work form still uses the old `t`-prefixed names for the item types (clients, products, tasks). The shared data layer now defines those types without the prefix, as part of a wider renaming of enum members, so the form no longer builds.

The form should use the new names and keep working as it does today:
- choosing Clients, Products or Tasks in the item-type box loads the right list;
- the ID column used to transfer items still matches what the list shows;
- product-level transfers are still refused unless the source user is an Advisor.

The form works out which kind of work is being reassigned in `GetItemType`. It compares `cboItemType.Text` with the `ToString` of each `ItemsToTransfer` member. Three places then branch on that result:
- the Advisor-only guard for product transfers;
- the column choice that builds the IDs passed to Start;
- `UpdateItemsToReassign`, which binds the client, product or task list and sets its `ValueMember`.

Every one of these uses the prefixed names. The enum's members have been renamed in the shared code to the prefix-free forms, so all of these references must follow. This matches how other forms are being updated for renamed `Applicant`, `AddressTypes`, `ValuationFilterType` and `eCDversion` members.

I'll rename the references directly rather than keep the old member names as aliases. Aliases would not be safe here. `GetItemType` relies on the text of `ToString`, and if two members share a value, the name `ToString` returns is not clearly defined, so the combo match could quietly fail.

The string matching is the risky edge. If none of the cases match, `GetItemType` drops out of the Select without a Return and yields the enum's default value. That means a mismatch would show up as the wrong list, not as an error.

I still need to check how `cboItemType` is filled. If it is filled from the enum names, the visible text changes along with the rename and nothing else is needed. If it holds literal strings such as the old prefixed names, set in the designer or in code, those must change too, or every choice will fall through to the default.

I also want to keep the pairing the comment insists on. `ClientRef` for clients, `ID` for products and `TaskID` for tasks must stay aligned between the column choice and the `ValueMember` in `UpdateItemsToReassign`. This rename touches both places in step.

Tests should cover:
- each item in the combo maps to the matching `ItemsToTransfer` value;
- the bound `ValueMember` equals the column used when collecting IDs for each type;
- choosing Products with a non-Advisor source user still shows the "Administrator work can only be transfered at Client or Task level" message and stops;
- Clients and Tasks for the same user go ahead.